The AdMob settings parsing is confusing to read. The local variable called bannerId actually holds the interstitial ID, and interstitialId holds the banner ID. The helper that builds Google's test ad unit IDs has an unclear name. Nobody can tell at a glance whether ads are wired correctly. The code should read truthfully, and the runtime behaviour must stay exactly the same.

In admobFn, the variable named bannerId reads cfg.getString("interstitial-id"), or in test mode the test unit "1033173712"/"4411468910". The variable named interstitialId reads "banner-id", or "6300978111"/"2934735716". They are passed to AdmobCfg as bannerId first and interstitialId second. So the first constructor argument already receives the interstitial value and the second the banner value. That probably matches AdmobCfg's parameter order, but I should confirm it on the constructor before relying on it. The wiring looks right and only the names lie. The obvious alternative is to swap the config keys or the test IDs to match the names. That would change which unit lands in which slot, and it is the wrong direction.

So I swap only the variable names and pass them to AdmobCfg in the same positions as now, which keeps every value where it already goes. I also rename bew to admobTestAdUnitId so the purpose of the helper is clear. It is internal static, so other callers in the project need checking and updating. A test should pin that AdmobCfg gets identical banner, interstitial and rewarded IDs as before, both from config and in test mode on Android and iOS.